Several things in the main menu screens no longer match how the game behaves. The co-op join screen promises a list of Steam friends with Join buttons, but joining actually happens through a friend's Steam invite or Steam's own Join Game, so that promised list is misleading. The world-creation Hostility choices read "Peaceful / Normal / Hostile / Brutal" and should read "None / Light / Medium / Heavy". The gameplay settings still offer "Attack in Menus", which should no longer be offered. Players should only see options and explanations that reflect what the game really does.

In the join-game submenu, Build sets the panel box height to 74 and shows a message. That message says either that Steam is not running or that the player should accept a friend's invite or use Join Game in Steam. Alongside it sits an AddFriend method that clears the message and adds a panel with the friend's name, avatar, version string and CSteamID. The class summary says friends are listed with a Join button once their rich presence arrives. The join path that really runs is a Steam invite or Join Game reaching SteamNetworkClient.RichPresenceJoinRequested, which joins the host directly. So the friend-panel machinery is a second route that contradicts the message the screen already shows.

I prefer to delete AddFriend and the panel-height setup, and to rewrite the summary so it names the real entry point. Keeping the friend list and fixing it up is the other option, but it would mean keeping rich-presence polling and panel rendering alive for a flow Steam already handles. It would also let two join routes drift apart. The Steam-not-running and invite messages stay as they are, and Back remains the only bottom button. Before deleting AddFriend I need to search for callers, probably in the Steam networking or rich-presence code, and remove or redirect them, or the build breaks. The panel box itself may still be built by the base SubMenu, so it is worth checking that an empty box does not draw oddly without the explicit height.

For world creation, only the Hostility labels change, to "None", "Light", "Medium", "Heavy". It is still four choices feeding the same _hostility index. Anything that maps that index to spawn behaviour keeps its meaning by position, and saved worlds keep loading. I should look for any other place that prints the old names, such as world info text, and bring it in line.

In the settings menu I take out the "Attack in Menus" option row. Settings.AllowAttackInMenu may still be read elsewhere in input handling. I need to decide, after a look, whether it should be pinned to a fixed value or removed there too, so a value saved earlier does not keep a hidden effect. The new using for FontStashSharp is probably needed by text drawing elsewhere in this file. Tests should pin down four things. The join menu builds with only Back and the correct message in both Steam states. The Hostility option lists the four new labels at the same indices. The settings menu no longer contains "Attack in Menus". And nothing still calls AddFriend.